Several management-menu and database routines misbehave in ways users cannot see. Merging a database whose rows clash with ones already merged fails silently, with no sign of which table failed. Updating the grid table for one question can leave other flagged questions marked as pending, so they are probably written again. IsMyMondai and IsMyPrint throw on an id that has no row instead of returning false. Building folders from a second XML file in the same menu uses the first tree. Each should report, update or answer correctly, and the tests should cover it.

The merge path in the menu form wraps each table's insert in a bare catch with an empty body. When the rows collide with an earlier merge, the constraint error is swallowed and the user sees nothing useful. I want each table's exception message shown in a MessageBox. Then I can extend the merge test: run the merge a second time, answer Yes, and check that the captured dialogs include the questions.id and property_values.question_id failures. I'd rather surface the exception text than write a custom message, because the constraint names in it are what tell the user which table clashed.

In UppdateGridTbl, the loop over flagged questions clears the uppdate column with strQuestionID (or "" when null), not with the id being processed. The caller's question gets cleared, but any other flagged question keeps its flag and is probably rewritten on the next call. Using strid, the loop variable, fixes this. The test saves 1700001 and 1700002, updates, saves 1700001 again and updates again. GridTbl should then hold exactly t_002 and t_003, with no extra row from the second question.

IsMyMondai and IsMyPrint compare ExecuteScalar's result only with DBNull.Value. For an id with no row, ExecuteScalar returns null, so the later ToString throws a NullReferenceException. The handler only catches SqlCeException, so nothing stops it. Treating null the same as DBNull makes a missing id give an empty flag, which means false. Its comment about the null case then becomes stale and should be trimmed. The test should check 1799999 and 199999, ids that presumably do not exist, and expect false for both.

The folder builder calls MakeFolder with treeView1.Nodes[0]. That is whatever tree the form shows, not the tree loaded from the chosen file. I'll pass clsXml.TNode instead. Its test, in another file, runs the button twice in one menu, the second time with print_category.xml, and expects only プリント分類 under the second root.